Held cloud print jobs need an end-to-end test. A held job should show up in the Controller's held-job list for its printer, and once the Controller releases it, it should print on its CUPS queue and be marked done in the cloud. Today nothing guards this path, so a regression would go unnoticed.

SubmitJobTests already has Start/Restore, Ask and CloudJob helpers for driving the service against a local cloud and CUPS. I want to reuse them for the held-release flow instead of adding new fixtures. The test copies the CUPS sample classified.pdf into the cloud data folder and submits it to Printer.Id. Then it fetches the job, calls GetJobFiles for the local CloudPDF printer, sets JobStatus to HELD and serializes it into Main.FileDirectory as the de-dashed id plus ".json". That probably matches how the service stores held jobs on disk, which I still need to confirm.

The test should check that a "printerjoblist" request for "CloudPDF+held" answers with an entry holding the id, the title "Held" and "HELD", separated by ChrW(7). It should then check that a "job" "release" request leads to DONE. Printing is asynchronous, so I poll CloudJob up to 100 times with 300 ms sleeps before the final assert. That avoids a fixed delay that would be flaky. If release or list handling is missing elsewhere, this test exposes it.